Several MonoBehaviour scripts compare booleans against a throwaway local `System.Boolean isTrue = true` declared at the top of methods like `Update` and `Restart`. It adds noise and makes simple conditions harder to read. Tidy these checks so they read naturally, with no change in behaviour.

In `MenuPause.Update` the escape-key handling declares a local `isTrue` and tests `paused == isTrue` in two branches. `Restart` declares its own `isTrue` and tests `warpZone == isTrue`. The local is never reassigned, so each comparison is the same as comparing against the literal `true`. I'll drop the local and compare against `true` directly. That keeps the edit mechanical and leaves the branch order untouched. I could also shorten these to bare `paused` or `warpZone`, but the neighbouring code already writes `player.GetComponent<PlayerMove>().warp == false` and `alive == true`, so explicit comparisons match the existing style and keep the edit low-risk.

The same pattern appears in `CountdownTimer`, `EnemyDrone` and `Movable`, and probably in other scripts too, so I need to search the project for remaining `isTrue` locals. In `Movable`, the field `useGravityDefault` is also typed `System.Boolean` and can become `bool`. That is an alias with no change to its type or serialisation. No logic changes, so a test only needs to confirm that pause/resume on escape and the restart target scene (current level, "warp zone", or "level 36") behave as before.